When a configuration screen's save test fails, the failure says only that no message matched. It does not show which messages the screen actually gave. The failure should report every message the screen raised, so a broken save can be diagnosed without rerunning it under a debugger.

Today the test opens the screen through _e.Abrir and calls its save method through Entorno.Llamar. That gives back the list of dialog messages. It then uses Assert.Contains to check that some message ends in " MODIFICADO" or " MODIFICADA", and Assert.DoesNotContain to check that none contains "NO MODIFICAD". When these checks fail, xUnit reports that no item matched the predicate, or that some item did. It does not clearly show the actual texts the screen produced, such as an error from a missing field or a failed query. That makes failures in this parameterized test, which runs across many screens and tables, hard to read.

I will join the messages with " | " once and rewrite both checks as Assert.True and Assert.False over mensajes.Any(...), passing the joined string as the user message. The conditions stay exactly the same, and so does the final check that the table rows are unchanged. Any needs System.Linq, so I should confirm the file already imports it. The Cfdi test no longer passes joined messages into Assert.True; it now checks its messages with Assert.Contains.